The device-selection check no longer lines up with the current set of device kinds. Several kinds it switches on are now named differently (the barcode reader, the non-fiscal receipt printer, the fingerprint device), and a few it still lists (card writer, coin machine, release-note printer) are no longer device kinds at all. The check needs to answer "is a device of this kind selected?" correctly for every kind that still exists, and build cleanly against the updated common library, without changing which settings value or device interface each kind is checked against.

CheckDeviceIsSelectedHandler switches on the requested DeviceKind. For each kind that has a real device behind it, it asks _deviceFactory.TryCreate for the matching device interface, passes the selected-device setting for that kind, and returns whether a value came back. The kinds CardWriter, InsertCoinsMachine and ReleaseNotePrinter return false outright. Anything not listed reaches the default branch, which calls ContractValidation.Fail with "Unknown device kind ... to check." and then returns false.

The need comes from the shared Quaratro.Common.Devices library moving on. Its DeviceKind enumeration now appears to use BarcodeComReader instead of BarcodeReader, NonFiscalReceiptPrinter instead of AdditionalNonFiscalReceiptPrinter, and FingerprintReader instead of FingerprintScanner. CardWriter, InsertCoinsMachine and ReleaseNotePrinter are probably gone. The same library update touches other code: configuration sources, config value types, error code and prefix names, and the receipt database service interface. So this handler is one of several places that have to follow that library, and it probably does not compile until it does.

I am keeping this to a straight rename of the case labels, plus dropping the three cases whose kinds no longer exist. Each remaining case still calls the same device interface with the same setting. For example, the non-fiscal printer kind still resolves IAdditionalNonFiscalReceiptPrinter from SelectedAdditionalNonFiscalReceiptPrinter, and the fingerprint kind still resolves the Suprema IFingerprintReader from SelectedFingerprintReader. I could also rename the settings properties or the interfaces to match the new kind names. I am not doing that, because those names are tied to configuration keys and device implementations elsewhere, and changing them would widen the change for no behavioural gain. Another option is to keep explicit "return false" cases for the dropped kinds in some other form. That gains nothing either, because the enum members no longer exist to be named.

One edge case is a value that used to map to a removed kind and arrives as a raw integer. It would now land in the default branch and trigger ContractValidation.Fail instead of quietly returning false. That is the right outcome for a kind the system no longer knows. Still, I want to check whether DeviceKind travels over SignalR or through configuration as a number. If members were removed from the middle of the enumeration, the numeric values of later members may have shifted, and any stored or transmitted values would then decode to the wrong kind. That is outside this handler, but it needs a look.

Beyond this file, the other switches and attributes that reference the old member names also have to move to the new names. The receipt printer settings interface already uses DeviceKind.ReceiptPrinter, which keeps its name. I should search the solution for any remaining references to BarcodeReader, AdditionalNonFiscalReceiptPrinter, FingerprintScanner and the three removed kinds.

A test should go through every DeviceKind value and pin down three things. First, each renamed kind still calls TryCreate with the expected interface and the expected selected-device setting. Second, the result follows whether the factory returns a value. Third, an undefined kind value reaches the failure path rather than returning true. A test that every defined member is handled without hitting default would also catch the next time the enumeration changes under this handler.